The device classes in the GC7890 driver keep downcasting their configuration's extended settings to the extended config type whenever they need the instrument location, the installed flag or the device name. In the inlet setup every setpoint symbol (split ratio, gas saver flow and time, purge flow and time, sampling end) repeats the same cast. This is noisy, hides the intent, and a wrong type would only show up at runtime as a failed cast. The extended configuration should be usable directly with its real type, so driver code reads plainly and type mistakes surface at compile time.

Right now, every time an inlet symbol is built, its instrument map comes from m_DeviceManager.GetInstrumentMap, called on Config.ExtendedConfiguration after a cast to ExtendedConfig to reach InstalledOnInstrument. The split ratio, gas saver flow, gas saver time, purge flow, purge time and sampling end symbols each do this inline. The same pattern shows up in the main device, which casts to check Installed, read InstalledOnInstrument and pass DeviceName to CreateDevice or CreateGCDualDevice. It also shows up in AuxEPCDevice, in the injector symbols, which write the fully qualified GC7890ConfigHelper.ExtendedConfig, and in the InstalledOnTimebase overrides.

The root cause is that ExtendedConfiguration is exposed under a more general type than the one these devices actually hold. Each caller has to assert the real type by hand. The cast works only because every config happens to carry an ExtendedConfig. If one ever didn't, the failure would be an InvalidCastException at device creation rather than a build error.

I considered a local fix inside each device: read the value once through InstalledOnTimebase, which already wraps the cast, or add a private typed accessor. That would tidy this file, but it leaves the cast in every other device and in CompareConfig paths such as the injector's lookup through configManager.GetInjectorConfig(). That path works on a config object found in a list, not on the device's own Config, so a per-device helper can't reach it. Giving the config classes a properly typed ExtendedConfiguration fixes the problem once, at its source, and every call site simply drops its cast. That config-side change is probably the part outside these device files, and I still need to check how each config class (inlet, injector, AuxEPC, main) declares the property so they all agree.

Behaviour must not change. GetInstrumentMap should receive the same TimebaseLocation as before, so every symbol keeps the same instrument map. The Installed checks, including the early return null in AuxEPCDevice.CreateDevice and the negated check in the main device, must keep their exact sense. The SamplingEnd symbol's deliberate mismatch between its symbol name and the VIInjectTime method path is not touched. While I'm in the injector code I'll also drop the redundant (short) cast on the 1055 id passed to AddSmall, provided the literal still picks the same overload. I'll confirm that before relying on it.

The compiler is the main safety net here. Once the property is typed, any leftover cast becomes redundant rather than wrong, so I'll search the project for remaining casts to ExtendedConfig or GC7890ConfigHelper.ExtendedConfig, including devices not touched so far, and remove them consistently. The main risk is a config class whose extended part isn't actually ExtendedConfig. The typed property would expose that at compile time, which is the point.

For tests, I want to pin down that an inlet created for the front and for the back location yields split ratio, gas saver, purge and sampling end symbols whose instrument maps match GetInstrumentMap for that location. An uninstalled AuxEPC config should still produce no device. The main device should still choose between single and dual device creation as it does now. The project should build with no remaining casts on ExtendedConfiguration.